Some comments in the menu code sit in the wrong place. The summary about null options describing the MenuItem constructor is attached to the class's fields, so tooling shows it on the wrong member. The note on NoReturnToMainMenu sits inside the property body. Each comment should sit on the member it describes, so readers and IDE tooltips show it where it belongs.

In the MenuItem helper class, the XML doc summary says that the default empty MenuItem() keeps strings empty and passes null options, so RenderText and the option count must handle null. It sits right before the title field, so documentation tools attach it to title. It is really about the constructor's defaults, where options defaults to null. Moving it onto the constructor fixes that. The NoReturnToMainMenu property has the opposite problem. Its plain comment, which says these are the options after which the caller does not return to the main menu, sits inside the braces next to the getter. I move it above the property, under the existing "dismiss any text entries" line.

Only comments move. No behaviour changes, so there is nothing for a test to pin down. The null handling the summary promises in RenderText and the option count probably still deserves a look. The PersistentModel key constants get the same cleanup alongside, with their note on PlayerPrefs keys placed as a plain comment above the key constants.